For hospitals, the utility demand calculation applies 50% to the load above the first 50 kW. That is higher than the 40% used for the first band, which is backwards. The portion above 50 kW should be taken at 20%, per Tabela 5, so that hospital service entrances are not oversized.

In the switch over UsoDaUnidade, Hospital passes two bands to Faixas. The first 50 kW is taken at 0.40, and everything above that, up to double.MaxValue, is taken at 0.50. The upper band is simply the wrong factor. Demand factors in these tables normally decrease as load grows, and Tabela 5 gives 20% above 50 kW for hospitals. The fix is to change that second factor to 0.20. The 50 kW breakpoint, the 0.40 first band and the other uses (Escritorio, Escola, Hotel) stay as they are. Faixas itself needs no change, because the problem is only in the data passed to it.

A test should cover a load that spans both bands. A hospital with 60000 W on a single IluminacaoETomadas load at 127 V should give 50 × 0.40 + 10 × 0.20 = 22 kW, compared to a tolerance of six decimal places. It is probably worth also checking a load at or below 50 kW, where the result does not change.